The cloud sign-in test is flaky. It starts the OAuth callback listener on a background thread and immediately drives the browser flow. It does not wait for the listener to accept connections, so the redirect carrying the code can arrive before anything is listening. The test should reliably wait for the listener to be ready, and it should get its free port the same way the other server tests do.

In CloudSignInPageSendsTheRightPasswordsCodeToTheListenerWhichSignsTheAccountIn, the test probes for a free port inline with a TcpListener bound to port 0 and uses it for the CloudServer. It then builds an OnlineStorageHttpServer on AppSettings.Instance.AvailablePort and starts server.listen on a background thread. Nothing confirms the listener is up before the browser posts the login, so the callback can race. OnlineStorageHttpServerTests already has both pieces I need: a FreePort helper and a retry loop that connects with TcpClient until it succeeds, which is currently buried inside its server-starting helper.

I'll pull that loop out into WaitUntilListening and make it and FreePort internal, so this test can reuse them instead of copying the probe and the loop. I won't reuse the whole start helper, because it hard-codes OnlineTarget.GoogleDrive and this test needs EllemexCloud with its own Callback attached before listen starts. One edge case stays: the loop gives up silently after its retries, so a listener that never binds shows up later as an assertion failure. The test should still pin down that the token set through the callback signs the account in.